When I open an existing customer, change a detail such as the phone number, and save without picking a new photo, the customer's stored photo is lost. Afterwards the customer shows no picture. Editing a customer's text details should leave their photo alone.

The photo on the customer form is also only a small thumbnail, and there is no way to see it at a readable size. Double-clicking the photo should open it in a larger viewer.

Photo paths should also be built correctly even if the configured picture folder ends with a path separator.

On save of an existing customer, the branch that runs when no new picture is chosen calls `tblCustomerTableAdapter1.UpdateQuery` with a literal empty string for the picture column. Every plain edit therefore overwrites the customer's stored photo path with "". Only the other branch writes the path, and it does so only after a picture is selected, so the photo silently disappears from the record.

The fix is to pass `StaffImgS` in that call instead of "". The other option is a separate update query that skips the picture column. I'd rather not do that, because `UpdateQuery` already takes the path and the photo branch uses the same call. `StaffImgS` has to hold the customer's current path when the form is loaded for editing. I still need to confirm that the load code fills it from `CustPicPath`. If a customer never had a photo, it will be null or empty, and writing that back keeps the record as it was.

While I'm here, I'll build both paths with `Path.Combine` instead of joining strings with "\\":
- `CurrentProgPath` becomes `PublicVar.SavePicturePath` plus "Photos".
- The file name becomes `PostID` plus ".jpg" in that folder.

This avoids a doubled separator when `SavePicturePath` already ends with one.

For viewing, I'll wire a `DoubleClick` handler on `PicPhoto` in the designer setup. It opens the existing photo viewer modally with `PicPhoto.Image`. I need to check how that viewer behaves when the customer has no image loaded.

Tests should cover two cases:
- A customer created with a `CustPicPath`, edited, and saved without choosing a picture, still has the same `CustPicPath` in `TblCustomer`.
- The path written after choosing a picture is the Photos folder plus the customer id with ".jpg".